When open-for-bottling excise stamps are marked as sent to the server, that state does not come back when the products are read through the external plugin operations: the flag is lost on the way. Callers need it to know what is already synced. Packed beer sales not yet sent to EGAIS must also stay protected from removal by order.

The DTO mapping for open-for-bottling products in the external plugin operations copies fields such as VolumeInClosedOrder, IsActiveInUtm, IsActiveInFront and LastOperationDate. It skips IsSentToServer, so the flag always arrives at its default. UpdateExciseStampsIsSentToServer may well persist correctly, but GetAllOpenForBottlingProducts cannot report it. The smallest correct fix is to carry IsSentToServer in that mapping. A separate call to query sent state would duplicate what the DTO is meant to hold. The test in the main-terminal suite adds one stamp with AddOpenForBottling, marks it sent, and asserts that the single returned product has IsSentToServer true.

I also want a test that pins the rule for packed beer. A sale created through IPackedBeerMarkSaleDbOperations and not yet sent to EGAIS must survive RemovePackedBeerMarksByOrderId. The call should fail, and the sale should still be the only record. I use ThrowsAny because the exception crosses the plugin boundary and its exact type may be wrapped.

Separately, the product-group enum makes Parfum, Clothes, Wheelchairs, Tyres and ShoesAndSlippers aliases of existing values. ShoesAndSlippers and Wheelchairs even share Beer's value, so they collide. These need distinct values, and a test should check that the withdrawal chooser lists all four groups.